Two input bugs need fixing. First, when the active player changes, the gamepad manager is rebuilt and loses the configured repeat delay, so held buttons start repeating at the wrong rate. Second, touch flick velocity is overestimated, because the current frame's elapsed time is left out of the time span.

When the player changes, the code builds a fresh GamePadManager for the new player. Nothing copies the current repeatDelay onto it, so the new instance probably falls back to its own default repeat timing. The user's setting then silently stops applying. Assigning RepeatDelay from the stored repeatDelay right after construction keeps the behaviour the same across the swap. Anything else configured on the old manager probably needs the same check.

For touch velocity, the displacement is measured from PositionOfLastVelocitySample up to the current position, so it includes this frame's movement. The divisor is only SecondsSinceLastVelocitySample, which probably hasn't had this frame's time added yet. That makes the span too short and the velocity too high. Dividing by that value plus LastSecondsElapsed matches the time to the distance, and I'll update the comment to match. It should also stop a zero divisor when the accumulator is still zero. I still need to check the order in which the accumulator is updated and reset. A test should check that a known displacement over known frame times gives the expected speed, including a release with fewer than four samples.